Two problems with the distribution-list data ("Verteiler") handling. First, reloading the categories for a person's link type wipes out the wrong cached table. The previously loaded link-type-to-person rows vanish, while stale category rows stay and get merged with the new result. Second, when document rows for a person link, a free person, a list link or a list free-person entry have been deleted in memory but not yet saved, the lookup for that entry no longer sees them. The entry then behaves as if it had never been touched. Both must work correctly so that pending edits and deletions are preserved and saved properly.

GetVerteilerListePersonKategorieZuVerknuepfungsart fetches its data through the "VerteilerListeKategorieZuVerknuepfungsart" access object. It then clears "VerteilerListeVerknuepfungsartZuPerson" before merging. That is clearly a copy-paste slip. The comment above it says rows in "that table" are dropped before the new result is merged in, and the table meant is the one being refilled. As things stand, an unrelated table loses its rows, and old category rows for a previous key survive and mix with the new ones. The fix is to clear the category table, the same one the access object feeds.

The second problem sits in four near-identical lookups. These cover person-to-link documents, person-to-free-person documents, list-to-link documents and list-to-free-person documents. Each checks whether the documents table already exists in DsDaten. If it does, it calls myDT.Select with a foreign-key filter and sets bSelect to false, so the code assumes the cache is authoritative. DataTable.Select with only a filter returns current rows and leaves out rows in the Deleted state. If the user deleted some or all document rows for an entry and has not saved yet, the result is short or empty. The code that follows probably acts on that array, for example deciding whether to add rows or what to pass back to the caller. It then treats the entry as having no documents and loses track of the pending deletions. It might also re-add rows that are meant to go away.

I could reload from the database when the cached result is empty. That would overwrite the user's unsaved state, which is exactly what must be avoided. Instead I use the Select overload that takes a sort string and a DataViewRowState, and pass an empty sort with CurrentRows combined with Deleted. This keeps the existing filter text and does not change row ordering semantics. It also makes deleted rows visible to the lookup while added, modified and unchanged rows are still returned as before. For deleted rows, the filter is evaluated against their original values, so the foreign-key match still works.

There is one edge I have to check in the code after each Select. Reading a column of a deleted row with the default version throws. Any loop over myRow that reads fields or binds them must check RowState first or read the Original version. If that code currently assumes every row is live, it needs adjusting in the same go. Callers that return these rows to a UI should also probably filter or mark deleted ones. I also want to confirm that the bSelect == true path, which loads fresh data, is unaffected.

Tests should pin down two things. Loading categories for two different keys in a row must leave only the second key's categories in the category table. It must also leave the link-type-to-person table untouched. For each of the four document lookups, I load rows, delete one or all of them for a key, and call the method again. The deleted rows must still be found in the Deleted state, and saving must send the deletions.